When the level clock runs out, the end of the countdown seems to fire more than once: extra horn sounds and a restarted "2, 1" digit sequence. The countdown should finish exactly once, with five horns and one digit sequence, before the train starts.

The clock test already checks the five timer ticks, the 00:27 label, the trainstop sound, the hidden "123" object and the train moving past z −2. It does not check how often the horn plays or how often the digit chain starts. The end-of-clock branch probably runs every frame once time reaches zero. Without a latch, it would keep playing the horn and keep sending the chain's first message to StartGame. I plan to fix the clock so that branch runs once.

For the test, I want to count deliveries of the "twos" message without touching game code. So I attach a small MonoBehaviour with a twos method to the StartGame object and increment a static counter. I reset the counter before the waits so earlier tests cannot leak into it. At the end of the existing run, after the train has started, I assert exactly five horn sounds and exactly one twos call. Checking at the end means late repeats still show up.